New accounts whose login asks for the tutorial never see it. Every account goes straight to the lobby, and the tutorial's start dialog is never shown. The player should be offered the tutorial once they reach the lobby: after a new account picks its name and portrait, otherwise right away. OK starts the tutorial and Cancel skips it.

Right now the login handler in GameSceneManagerImpl calls TutorialManager.Instance.InitTutorial(mNewbieGuild) and then loads the main scene. It never shows TutorialManager.ShowTutorialBegin, so the tutorial is set up but never offered. I'll move the offer into the lobby through a manager method that does three things: runs InitTutorial, clears mNewbieGuild so the offer happens once per login, and shows the start dialog when IsPlayTutorial is set. ShowNameSelect in MainDynamicLogic is the lobby's entry point, so I'll call that method from there.

The ordering matters. If the name dialog is not needed, the offer happens immediately. If it is needed, the offer waits for the dialog's callback so the two dialogs don't stack. The comment says the dialog closes itself with Cancel, so I'll offer the tutorial on any state except DialogState.Close. The cast to GameSceneManagerImpl is null-checked. A test should cover a new account (offer after the name), an existing account (offer at once), and a second lobby entry in the same login (no second offer).